In Thrower, the local variables holding the RollAround component for spawned blood and coin objects are both named `star`, which misleads anyone reading the code. Each should be named for what it actually represents, as part of a wider naming cleanup across the codebase, with no change in behaviour.

Thrower spawns blood splatter and coins. For each one it gets the RollAround component and calls Init on it, with the target, a tag string ("blood" or "coin"), a start speed, a value and a flag. Both places store the component in a local called `star`, so a reader looking for star logic is sent the wrong way. The name was probably copied from an earlier star-throwing routine. I'll rename the locals to `blood` and `coin` to match the objects and the tag strings passed to Init.

Each variable is local to its own block, so the new names can't collide, and nothing outside those blocks refers to them. The Init arguments stay exactly as they are, so behaviour doesn't change and no new test is needed beyond checking that it still compiles. The same sort of renaming is going on in other files in this cleanup, such as CloudManager, GameUI and the interior code. If any other method in Thrower uses a misleading name like this, it probably deserves a look, but I'm keeping this to the two spawn sites.